At startup, deciding whether the saved default input still exists takes two separate checks: one loop over the ASIO inputs' display names, and one lookup for a stereo pair's joined name. Both answer the same question. One check should cover both kinds of name, so the two cannot drift apart.

Right now frmMain sets HasInput in two steps. First it loops over AudioEngine.AE.ASIOInputs and compares each DisplayName with GlobalSettings.Engine.DefaultInput using StrComp in text mode. Then it also asks ProjectOBJ.Audio.GetInputDeviceID_by_Name, because frmChooseInput stores a stereo pair under a joined name. If that lookup already resolves plain input names too, the loop adds nothing. I want HasInput to come straight from that one call returning something other than -1, and the comment should say it covers both kinds of name.

Before I rely on that, I need to check GetInputDeviceID_by_Name. It must match single input names as well as joined pair names. It must also ignore case the way the old StrComp did, since the surrounding comment promises case is ignored. If it doesn't, a saved name with different casing would quietly fall back to the first input. A test should cover three cases: a single input name in other casing, a stereo pair's joined name, and a missing name, which should still choose the first input.